The account type detail view does not compile or behave consistently with the other editor views. It refers to the shared panel and edit-control types through a fully qualified ArkitechEBC.Common path, while the rest of the file already uses the shorter Common qualification (as with Common.AccountTypeEventArgs). The account list under an account type is also reloaded with a filter written against a table-qualified column, accounttypeitemtype.accounttype_id, which probably does not match what the list pane filters on. Selecting an account type should show only its accounts, and the view should build cleanly alongside the sibling views.

Today LoadData walks every panel in PanelManager1, casts each to ArkitechEBC.Common.ManagedPanel, binds its direct child controls, and then calls AccountListPane1.Reload with "accounttypeitemtype.accounttype_id = " followed by the AccountTypeID. Cut, Copy and Paste cast Me.ActiveControl to ArkitechEBC.Common.IEditControl inside a Try whose Catch swallows the failure, so a missing or non-editing control makes the command a no-op.

The event argument in the same method is already typed as Common.AccountTypeEventArgs, so the Common namespace resolves relatively from here. The ArkitechEBC.Common prefix is probably what breaks or diverges; I'll use the same Common qualification for ManagedPanel and IEditControl rather than adding an Imports or an alias, since that matches how the file and the other views already name things. Behaviour of the casts and the swallowing Catch stays the same; only the type reference changes.

The filter is the real functional issue. The string passed to Reload looks like a SQL join column, but the pane most likely filters on the column names of the data it holds, where the key is named AccountTypeID. So for ID 7 the filter should read "AccountTypeID = 7", and I'll update the comment to match. I should still check that the account list's data really exposes a column called AccountTypeID; if it doesn't, the reload will probably throw, and this call is not inside a Try.

The same qualification cleanup has to happen across the category, log type, plan and log editor views so the whole project builds. A test should load an account type and assert the list shows only accounts with that AccountTypeID, and that Cut, Copy and Paste with a non-IEditControl focused still do nothing and raise no error. Nested editors remain unbound because only direct panel children are visited; that is unchanged here.